Editing one month of an account's cash plan (Raskblnr) is accepted even when the activity's cash plan for that month no longer equals the total of its accounts' plans. The check meant to catch this compares the difference as formatted text against "0,00", which only works where the culture uses a comma decimal separator. The edit should be refused, with the difference reported, until the two agree, in any culture.

The check that compares the activity's planned amount (KaskegControl's Nilai) with the sum of its accounts formats the difference sls with "###,##0.00" and compares the text to "0,00". The result depends on the current culture's decimal separator, not on whether the plans agree. The test messages render amounts like "560,000.00", which suggests the suite runs under a dot-decimal culture, where that literal is never produced. So the guard cannot reliably tell equal plans from unequal ones, and an account's month edit goes through while the activity and its accounts disagree. I want to compare the number itself: Math.Round(sls, 2) != 0 keeps the intent that anything under half a cent counts as zero, and works in any culture. The message still formats sls as before, so its text stays the same.

The test has to change with it. It currently expects Ok for the Raskblnr update of month 1 right after month 1 of the activity's plan was changed and refused. Now that edit should fail with "…dengan selisih 1,520,000.00", and month 1 of RT4 should still hold 480000.00. Then I set the activity's month 1 back to 480000 through Kaskeg, and the same edit should succeed. The existing checks still have to hold afterwards: month 12 becomes 200000.00 and RT4 still totals 6000000.00, so the last month keeps absorbing the difference.